The batch writer's public methods are hard to read and easy to misuse. Starting a statement, adding a where-condition and committing the batch all share one overloaded method name, and setting a column value and closing a statement use equally terse names. In this form's two cashier-update routines, the only way to tell which step a call performs is to count its arguments. We want each step of building and sending a batch to have its own clear name, with identical SQL, ordering and success/failure behaviour, so these routines read correctly at a glance.

Both routines in this form build one UPDATE against the table from `StringResolver.sen(-1292325306)`. The first sets `sles`, `blnc`, `eding` and `xdat`, plus a flag column `sen(-1292325207)` set to `false`. The second sets only the first three. Each then adds two conditions: one on the cashier number `cshno` with the connector `sen(-1292149078)`, and one requiring the flag column to equal `true` with an empty connector. Each closes the statement with `mdx()` and runs the batch through `mdu(out mnr)`. The first treats a return of 0 as success and writes an `AuditLog` entry. The second treats non-zero as failure and passes `mnr` to the message dialog.

The trouble is that `mdu` means three different things here: begin with an operation and table, add a where-clause with four arguments, and commit with an out string. Only overload resolution tells them apart. `mdv` adds a SET value and `mdx` ends a statement, and neither name says so. That is how a reader misses that the first routine sets the flag column to false while also filtering on it being true. It is also how someone could queue a condition as a value by picking the wrong overload.

I am renaming the methods on `BatchWriter` itself rather than adding comments at each call site. Other callers already carry comments explaining what `mdx` and `mdu(out …)` do, which shows comments were the workaround. A wrapper or extension layer would leave the cryptic names public and give two spellings for the same thing. Distinct names also take away the overload ambiguity, so a wrong call becomes a compile error instead of a silent mistake.

Behaviour must not move. The call order stays the same: begin, values, conditions, end statement, commit. The arguments, including the boxed `true`/`false`, `cshno` and the empty connector, stay as they are, and so do the 0 versus non-zero checks on the result. I am leaving `BatchOperation.UPDATE` as written here. Other callers use `Update`, so whether both members exist still needs a look, but this rename should not touch it. Every other caller of the old names has to move in the same pass, or the build breaks. That includes select-style uses that set raw SQL or run a query into a table. One-argument begin calls for selects elsewhere probably also need a look. Comments elsewhere that still mention `mdx` or `mdu(out …)` will be stale afterwards and are worth updating.

A test should show that, for the same inputs, both routines produce the same statement text and parameter order as before. It should confirm the commit still returns 0 on success with the message left empty, and non-zero with the error text on failure. It should also check that the first routine's audit entry and the second routine's error dialog fire on the same conditions as today.